Several places in the Navisworks publisher carry explicit casts that do nothing, such as wrapping a hash result in a cast to long before storing it. They clutter the code and draw IDE hints. Remove them without changing any computed value or behaviour.

In the type-id lookup, both the IFC Type parameter path and the IfcTypeName fallback compute `Math.Abs(x.GetHashCode())` and then cast the result to long before assigning it to `loc`. `loc` is compared against null and later receives `GetPropertyValueInt`, so it is probably a nullable long. `Math.Abs` on an int returns an int, and C# converts an int to a nullable long implicitly. The explicit cast is redundant. Because it is applied after `Math.Abs`, dropping it cannot change the value stored. I don't want to change the hashing itself or the type of `loc`. That would change ids that downstream code may rely on, and it goes beyond a cleanup.

The same kind of noise appears in sibling files: a `(BaseCommand)` upcast on `new AboutCommand()`, a `(IObject)null` initializer that reads better as an explicitly typed declaration, and a `(long)` on `revitTypeId` used as a dictionary key. These go in the same pass. Before dropping the key cast, I need to confirm that `revitTypeId` already converts implicitly to the key type. A test should pin that the returned type ids for an item with an IFC type string, and for one without, are identical before and after the cleanup.